The username/password login on the login screen does not tell the server which authentication method is being used. The shared web layer now expects that information, and the activation screen already passes its login method. The plain login should identify itself as a local login, and the screen should build cleanly against the reorganised shared models.

Today the login handler fetches the Firebase token and calls WebHandler.Instance.Login with the company id, username, password, that token and StaticHelper.GetDeviceType(). Nothing says how the user authenticated. The activation screen's retry login already passes mLoginMethod as a sixth argument, so the shared Login call probably expects the method now. This screen only does password login, so I pass (long)AuthenticationMethods.Local rather than threading a variable through. A fixed value keeps the call honest about what this path does. I still need to check which namespace AuthenticationMethods resolves from, because I am dropping the TelleLio.Models.Models.Authentication and SharedCore.Data imports. Those namespaces probably moved or now clash.

The background sizing code uses the bare name Resources.System.DisplayMetrics, which probably becomes ambiguous or resolves to the wrong type after the namespace changes. I spell it out as Android.Content.Res.Resources.System, the same way the activation screen does, so the dip-to-pixel maths stays unchanged. A test should pin down that a password login sends the Local method value, with the token and device type still passed as before.